Several UI test classes in BraroNo.Tests each carry their own private helper that walks an element and its logical children, under different names: All, Walk, Tree. The copies are almost identical, but one of them builds the sequence differently from the others. Anyone who reads or writes these tests has to check each copy to be sure it visits the same elements. I want one shared way to enumerate an element's logical tree that every test file uses. The lookups in these tests should then behave the same everywhere, and a new test can reuse it without copying it again.

Today this settings test class defines its own static All(Element), which takes the element's IElementController.LogicalChildren, flattens them recursively with SelectMany(All), and puts the element in front with Prepend. Row, Tap, the notify-filter test, the cache test, the version-download test, the about test and the feedback helper all use it to find ListView, Entry, Button, Label, Editor and LabelButton instances under a page. The other test classes each define the same thing. One calls it Walk, one calls it All, and the player tests call it Tree. Those three build the sequence as new[] { e }.Concat(...). The logic is the same, but it lives in four places under three names.

This is a maintenance problem, not a wrong result. The copies differ only in Prepend versus Concat, and both put the root first and then the children depth-first. It still means any fix or change to how the tests traverse elements, for example if Xamarin.Forms changes what LogicalChildren returns, has to be made four times. A reader also has to confirm each time that All and Walk really mean the same thing.

I'll put one public static Tree(Element) on RunningApp, since every test class already depends on it for Until, Start and Close. I'll use the Concat form the other copies use and add a short comment saying it yields an element and all its logical descendants, the way the pages' own lookups walk them. Each test file then imports it with using static BraroNo.Tests.RunningApp and calls Tree directly, so the call sites stay as short as they are now. I prefer this to a new shared helper class because it adds no new type for a single method. I also prefer it to an extension method on Element, which would spread into every Element's member list in the test assembly. I'm choosing Tree as the name because the player tests already use it, and it says more than All or Walk.

The ordering matters for callers that use First or Single. Both forms yield the root first and then each child's subtree in turn, so First() finds the same element it finds now. The traversal still goes through LogicalChildren and not visual children, so it skips the same elements it skips today. Traversal is lazy, and several tests wrap it in Read or OnMain so enumeration happens on the main thread. Because the new method is lazy too, it does not change when enumeration happens. A using static import could collide with a member of the same name, so I need to check that no test class defines its own Tree or has another member called Tree once its copy is gone. In the player tests the local Tree is simply deleted.

In this file I'll remove All and rename every call to Tree. The other three test files get the same import. In each of them I'll delete the local Walk, All or Tree and point Find, Icons, ShownText and the inline lookups at the shared method. After that, the System.Collections.Generic import may no longer be needed in some files, and that is worth a quick look.

No new test is needed for this. The existing journey tests already exercise Tree on pages, ListViews, GridListViews and the BabySelector. If every one of them still passes after the change, that shows the shared traversal finds the same elements the private copies did.